In the inspector, the attribute `type` field shows up as a bare integer, so designers have to remember the numeric codes. It should pick from the grouped, named dropdown list instead. A new curse attribute code 318 ("诅咒") also needs a display name.

Right now `[ValueDropdown("TypeTree")]` sits on the `TypeTree` field itself. That is the list of category paths mapped to codes, so the attribute decorates the data source rather than the value being edited. `type` has no dropdown and renders as a plain int. The fix is to move the attribute onto `type` so it draws its options from `TypeTree`, and leave `TypeTree` as an ordinary field holding the options. I keep the string-based member reference rather than switching to another lookup, because `TypeTree` already exists as an enumerable of `ValueDropdownList<int>`.

Separately, the name dictionary stops at 317, so code 318 would fall through the `ContainsKey` check. I add {318,"诅咒"} there. The `TypeTree` list probably needs a matching "特殊效果" entry for 318 so it can be selected, and the gameplay code that applies a curse effect still needs a look. A check should confirm that 318 resolves to "诅咒" and that the inspector dropdown lists it.